When a progress step fails with an exception, or is stopped, the progress screen still finishes as if it had succeeded. A failed system check or printer setup should not show a finished, successful progress bar. Only a run that actually completes should show that.

Right now the catch in WorkerDoWork logs the exception with BNCLog.WriteErrorLog and swallows it. So the BackgroundWorker reports no Error, and WorkerRunWorkerCompleted calls FinishProgressBar unconditionally. The existing comment even admits this: completion "runs after success, cancellation and error alike." A null or wrong-typed argument, or a fault in the printer call, therefore ends in what looks like success. I'll rethrow after logging so the worker sets e.Error. In the completed handler I'll return early when e.Cancelled or e.Error is set, so FinishProgressBar only runs after a check that reached its end. I'm not adding an error flag of my own, because the BackgroundWorker already carries both states.

The sibling view models follow the same pattern and need the same fix. In the setting-up-printer one, the error-string branches also have to set e.Cancel, or they would still finish the bar. The footer button enabling after FinishProgressBar should skip those outcomes too. Tests should check that an unreadable answer or a device failure leaves ProgressSuccessImageVisibility collapsed and Next disabled.